Crouched enemies moving forward do not play the crouched walk animation, and they probably hold a wrong or frozen pose while they advance. Forward movement while crouched should play the intended crouched walk clip, as it does for other directions and for standing enemies.

In EnemyCharacterHandler, when the movement vector's z is at least 0.1, SetAnimation picks a clip by state. A standing enemy gets "run_03" before the initial weapon pull-out and "run_02" after it. A crouched enemy gets "crouched_walk_02", scaled by CurrentMovementSpeed / 8. That name is probably not the clip's real name, which I take to be "crouch_walk_02". If so, the lookup fails and the crouched forward case never animates. The fix is to correct that one string literal. A fallback clip or a name constant would be heavier than a one-word typo calls for.

I still need to check the animation component's clip list to confirm "crouch_walk_02" exists. I also want to look at the other crouched branches, backward and sideways, for the same misspelling. A test should put an IsCrouched enemy into forward motion and check that "crouch_walk_02" is the playing clip at the expected speed.